On the level map, the d-pad cannot properly reach the guidance toggle. The station hotspots are skipped, which is intended. But the selector's icon numbers no longer line up with the menu's buttons, so a d-pad selection can land on the wrong button. Separately, after the selector is rebuilt, the cursor can keep the old screen's selection. The d-pad should reach and toggle guidance, and each fresh screen should start on its first icon.

Today Add_Button leaves 128x128 buttons on LEVEL_SELECT out of the selector entirely. The index that Selector.Switch returns is then the position among the added icons, not the index in buttons. Once a station sits before the arrows, play and the guidance toggle, every later icon is shifted, and the d-pad picks the wrong target. Clear also resets only current_free and leaves current_icon alone, so a rebuilt screen can inherit the previous selection. A translation table from selector index to button index would also work. I would rather keep one icon per button: Add gets an active flag, Add_Button passes false for the station hotspots, and Switch already skips inactive icons. That keeps indices in the caller's order with the least new state. Clear then also sets current_icon back to 0. The scoreboard needs a similar fix in the menu code, because its own buttons come before the arrows, so the arrow is found by its transmit value.

The menu test sets zone 0's status to 2 and the tutorial flag to 0, opens LEVEL_SELECT, and presses down, then down, right and up, then cross. It checks that Get_Tutorial(0) becomes -1 and the state stays LEVEL_SELECT, then resets the flag so other tests are unaffected. The selector test adds a Clear followed by fresh Adds, to check that navigation starts from the first new icon. It then rebuilds the four-icon grid before the existing directional checks.